When a record is saved without any "Id" in the query string, the audit columns are filled wrongly. The page treats a missing Id as though the record already exists, so it writes EditedBy, DeletedBy, DeletedDate and DeleteFlag (marking the new row as deleted) and skips CreatedBy and CreatedDate. This only works when the URL carries an empty "Id=" parameter. A missing Id and an empty Id should both be treated as a new record, so that creation stamps are set and edit/delete stamps are not. Otherwise newly created rows carry the wrong audit data.

The insert builder walks the columns of each table in dsDBSR and adds audit values based on the column name and on whether an Id came in on the query string. When Id is present it records EditedBy, DeletedBy and DeletedDate from the session or getdate(), and sets DeleteFlag to '1'. That appears to be the soft-delete of the old row when an edit is saved. When Id is absent it should record CreatedBy from the session and CreatedDate from getdate().

The bug is in how "absent" is checked. The code compares Request.QueryString["Id"] with "" using == and !=. In ASP.NET, QueryString returns null when the key is missing entirely, and null != "" is true. So a request with no Id at all takes the "existing record" branches. The new row gets EditedBy and DeletedBy, a DeletedDate, and DeleteFlag '1', and CreatedBy and CreatedDate never enter the column list. The == "" branches only fire when the URL literally includes "Id=" with nothing after it.

I'll replace each comparison with string.IsNullOrEmpty. The == "" checks become string.IsNullOrEmpty(...), and the != "" checks become !string.IsNullOrEmpty(...). This treats null and empty the same. I could have read the value into a local once and reused it, which would be tidier, but keeping the fix inside each condition leaves the branch structure and ordering as it is. Normalising the value to "" with ?? would also work, but IsNullOrEmpty states the intent more plainly. I'm leaving IsNullOrWhiteSpace out, because it would also change how an Id of only spaces is handled, and nothing here asks for that.

There are edge cases. A whitespace-only Id still counts as present, as it does now. The branches that don't depend on Id, such as the getdate() column handled just above, are untouched. The ordering of the else-if chain also stays as it is, so a column name still lands in only one branch. Other places in the file that compare Request.QueryString["Id"] against "" probably share this fault, for example in load or update paths. Those need a look, but this change covers the insert builder's audit columns only.

A test should cover three cases. With no Id key at all, the generated column list includes CreatedBy and CreatedDate and excludes EditedBy, DeletedBy, DeletedDate and DeleteFlag. With "Id=" and an empty value, the result is the same. With a non-empty Id, the edit and delete columns appear with their session, getdate() and '1' values, and the creation columns do not. The count of ? placeholders should match the parameters added to myCmd in each case.